The LED test in the scanner test suite is racy. It presses Yes again as soon as every LED reads lit, which can happen before the second LED message has arrived. It also only checks that the LEDs are out once the Functions menu is back, when the LCD view may already be hidden. The test should follow the real sequence so it neither flakes nor passes by accident.

Right now the test waits for states() to read "++++" and then clicks YesToolStripButton on the message view a second time. Nothing ties that click to the second kernel message. If the LEDs update before that message is posted, the click can land on the old message or on nothing. Afterwards the test waits for the Functions menu and only then checks "----" together with an empty lcd.Text. By that point the LEDs are being read after the LCD view has possibly been replaced, so the check says little about what the view showed.

I'll make each step wait for its own evidence. First, all LEDs lit while view.Visible holds. Then h.KernelMessages.Count reaching 2 before the second click. Then all LEDs out while the view is still visible, before waiting for the menu. The cleared-LCD check stays after the menu. I'll use h.Until with descriptive messages so a timeout shows which step stalled. The test should pin down this ordering, not just the final state.